Looking up the thoughts tied to a guest who has none throws instead of returning nothing. Adding a thought that is already in the list also re-caches it and can pop another point bubble. Both should be harmless no-ops, so callers don't crash or double-count prestige.

PrestigeList derives from HashSet<PrestigeData>. AddThought calls Add( pd ) and ignores the result, then always calls Cache( pd ) and goes on to the bubble logic. So a duplicate thought is indexed again and may make a second bubble, even though the set rejected it. GetThoughtsAssociatedWithGuest indexes byGuest[ o.uid ] directly. byGuest is probably a Dictionary, so an unknown uid throws KeyNotFoundException. That is likely any guest who has never had a thought cached.

I'll use Add's bool return to exit early, so caching and bubbles run only for new entries. For the lookup I'll use TryGetValue and fall back to Enumerable.Empty<PrestigeData>(). That avoids creating a new empty set per call or putting placeholder entries into byGuest. The file probably needs a using for System.Linq if it lacks one. Tests should check three things: a guest with no thoughts gives an empty sequence, adding the same thought twice leaves Count at one, and the second add produces no bubble.